The game breaks once numbers get big enough to show in short form such as "2K". A stone worth 2000 or more does not split or break properly and does not fill the level bar. Restarting a completed level with about 1000 coins lowers the saved level numbers but then never reloads the level. Both need to work with large values, because late levels and upgraded players reach these amounts routinely.

In colliderScript, the split logic reads the parent's count label with int.Parse before it decides whether to split and when it works out each child's count. When a child breaks, its value label (child index 2) also goes through int.Parse before increaseLevelBar. UI_Manager's restart does the same with gamePlayScript.instance.pointsText.text. Once those labels hold shortened text ending in "K", int.Parse throws. In restart this happens after the level numbers are already decremented, which is why the numbers drop but the scene never reloads. I will pass each of these texts through gamePlayScript.AbbrevationUtility.AbbreviateNumber_string before parsing. I still need to check that this helper really turns a label like "2K" back into plain digits. Its name is unclear, so I will not rely on the name alone. Using the one shared conversion at every parse point is better than stripping suffixes by hand in each place. Note that the children copy the parent's label text unchanged into child indices 0 and 2. Only the divided count at index 1 is written as a plain number, so the index 2 parse on break must also handle the shortened form.

For tests, I will change the restart test to seed myCurrentScore=1000 and isUpgraded=1. It should assert that the level numbers become 1 and 2, that "Loaded scene 2" appears twice in the log, and that the controller is active. I will also add a level 38 test with firePower=2500. It checks that two stone clones exist, that stoneCollider#1's index 2 label ends in "K", and that breaking that child fills levelCompletedBar to about 0.1.